Adding or removing a favourite shows the success tip ("添加收藏成功!" for adding) whenever the server sends back any response, even a rejection. Opening the favourites popup can also leave duplicate ids of the playing track queued. The tip should appear only when the server accepts the request, and the popup should act on the current track alone.

Both favourite continuations, add and remove, treat any non-null res.Result as success and dispatch the tip to the UI thread. A response that carries a failure code still shows success. I'll require res.Result?.result?.code == "1" in both places. The null-conditional chain keeps a null response or a missing result object from throwing, and the comment about the non-null response needs to say "accepted response" now. I'm taking "1" as the only accepted code, which I should confirm against the API's response type. A test should feed a response with a different code and a null result, and check that no tip is shown.

In the popup handler, NowPlayId is appended to ViewModelBase.MusicIdList on every open, so repeated opens pile up copies. The comment there says the list may hold duplicates, so I'll clear it before adding. Afterwards the list holds exactly one id no matter how many times the popup is opened. Deduplicating instead would still leave stale ids from earlier tracks.